The symbology and portrait-mode tests carry their own copies of helpers the rest of the suite already shares: a MessageBox answerer, a CFG reader, a "fresh process" reset of the editor's statics, and grid-editing shortcuts. The two resets have drifted apart. The shared one does not clear the camera portrait singleton, the portrait mismatch flag or the cfgExist field. The local one does not clear the last-setting-clicked flag. Statics can leak between tests depending on which reset runs. These tests should use the shared helpers, and every test should end with a complete reset.

Today SymbologyPortraitTests defines a private MessageBoxDriver, a ReadCfg that reads IntelHealthcare.cfg from the fixture folder, and a FreshProcess. FreshProcess uses reflection to null CameraPortraitMode._portraitInstance and set ConfigEditor.cfgExist back to true. It also clears _bIsPortraitModeMismatchFound, mUserCfgData, mIndexedData and arrRemovedData. It also has ShowCell, Edit and Apply for driving the grid and the Apply button. The shared Core helper's Fresh clears the three collections and blnLastSettingClicked, but none of the portrait or cfgExist state. So the two resets overlap without matching.

The real risk is leakage. CameraPortraitMode keeps a static instance, and once ConfigEditor has seen a mismatch, _bIsPortraitModeMismatchFound stays set. Any test class that resets through Core.Fresh and then opens an editor inherits whatever a portrait test left behind. That could turn into a spurious IDS_CAPORTRAITMISMATCH box or a wrong KeyValue. This class calls FreshProcess only inside PrepareCfg and at a few points in PortraitKeysShareOneValueAndThePluginKeyWins, so a test that fails partway leaves its state for the next one.

I'd rather move the missing resets into Core.Fresh than keep a fuller local copy. There should be one definition of "as a new process has them". After that, FreshProcess is redundant and every call becomes Core.Fresh. To make the reset unconditional, the class implements IDisposable, and its Dispose calls Core.Fresh, so xUnit resets after each test even when an assertion throws. The symbology tests also gain the blnLastSettingClicked reset they lacked, which I think is harmless since a new process starts with it false.

The other local helpers go the same way. MessageBoxDriver is replaced by Core.Driver, and fixture.CreateEditor() by Core.Start. ShowCell plus Edit becomes Core.Select followed by Core.Edit with the key ending. Apply becomes Core.Click with "BtnApply". ReadCfg becomes Core.ReadCfg on Core.CfgFile(fixture), and WriteCfg writes to that same path. I still need to confirm that Core.Edit makes the cell current before setting its value, as the local Edit did. The rejection path in the Code39 "No" test depends on CurrentCell being the edited cell. Since that test can no longer hold the cell itself, it reads the value back through Core.Row(...).Cells[1] to check it is still "1". The MRU test used ShowCell with an empty key only to select the Camera node, so Core.Select is the honest replacement there. Two spots keep fixture.CreateEditor(false, true), because they deliberately open the editor with those arguments instead of the usual start.

Edge cases: Driver must record texts the same way the local one did, using the MessageBoxForm text field, or the exact-text assertions on IDS_DISABLESYMBOLOGY, IDS_PLUGINSYMBOLOGYENABLEDMSG, IDS_SYMBOLOGIESMSG and IDS_CAPORTRAITMISMATCH will break. That probably holds already, because other tests depend on it too, but it is worth a look. The reflection field names cfgExist and _portraitInstance move into Core unchanged, so a rename still breaks loudly in one place.

The existing assertions stay as they are and pin the behaviour. They cover the Yes and No answers to disabling a symbology, the silent path under AutomaticSymbologySync, the scan-types pruning on load, and the portrait mismatch repair. PortraitKeysShareOneValueAndThePluginKeyWins calls Core.Fresh between its phases, so it also shows the portrait singleton and mismatch flag really clear. If the new resets in Core.Fresh were missing, its later phases would see the earlier instance.